When a worksheet has outlined (grouped) rows, the saved .xls does not get the sheet option flags right: it should show outline symbols and mark the row summary setting, not the column one. Excel should then present the grouping as the user expects.

This change only adds a test, so the writer's handling of the WSBOOL record (0x81) is what I'm pinning down. A sheet with a value in row 0 and OutlineLevel 1 on row 1 should produce exactly one WSBOOL record. Its first 16-bit value should be exactly 0x440: outline symbols shown (0x400) plus the row summary bit (0x40), and not the column summary bit (0x80). The likely mistake is setting 0x80 for row outlines, or leaving the outline flags out altogether. I still need to check the writer code that builds this record to be sure which it is.

I compare the whole value rather than masking single bits. That way a stray column bit, or a missing symbols bit, fails the test. The test saves through XlsFile.Save and reads the records back with XlsFile.Records and OfType, like the other tests nearby. It deletes the temp file before the final Assert.Equal, so a failing value check does not leave the file behind.